The lookup that reads a single row from C_TEMPDOCADVICECONPRT by its composite key builds a malformed WHERE clause. The "and" keywords run into the parameter names and the next column names, so the query cannot run. It needs to produce valid SQL so the record can be fetched.

The query text is built by concatenating pieces such as " INHOSID=@INHOSIDand" and "CURRENTINHOSMARK=@CURRENTINHOSMARKand". With no spaces around "and", the database receives tokens like "@INHOSIDandCURRENTINHOSMARK". It reads those as one unknown parameter name, not as a condition joined by AND, so the statement fails or binds incorrectly. The fix is to put a space on each side of every "and" so the five predicates on INHOSID, CURRENTINHOSMARK, PARENTNO, CHILDNO and ROWNO are properly joined. The parameter names then match those added to the QueryParameterCollection. Editing the string pieces in place is enough. Rewriting to string.Format or a builder would change more than the bug needs.

The same missing-space pattern appears in other DAO classes, in the infection and provide-service queries, and I am fixing those alongside this one. Other generated queries probably share the defect, so a search for "and" glued directly to an @-parameter is worthwhile. One thing needs a closer look: col.Add is called with strKeyValue for @INHOSID, and how the other four parameters get their values is not settled here. A test should run this lookup against a known row and check that it is returned. It should also assert the exact SQL text, so each predicate is separated by " and ".